The contributor screen's per-year giving totals are wrong and never appear: the query returns a fixed "2020" with zero for each old recurrent-offering row of a person, and the routine is never run when the screen loads. Show each contributor's real total per year, newest first.

Near line 690 there is a method, probably the totals loader, whose query is a placeholder. It selects the literal '2020' as Year and 0 as "Total given" from T_recurrent_offering_OLD, filtered by Person1ID from clsPerson1.PersonID and ordered by ro_begin_date. The result is one fake row per old offering, tied to the wrong entity. On top of that, the load sequence that calls LoadYearlySummaryGrid, LoadGiftsInKindGrid and LoadRecurrentOfferingsGrid never calls LoadTotals. So even a correct query would not be shown.

I'll query T_Contributions for clsContributor.ContributorID and group by ContributionYear with SUM(ContributionAmount). It will be ordered by year descending to match the yearly summary. Then I'll add LoadTotals(cnn) inside the same try block after the recurrent offerings grid. The sum column alias changes to TotalAmountGiven, so any reader code or grid column that binds to "Total given" still needs a look. A contributor with no contributions gets no rows, and that case should not fail. A test should check one row per year, correct sums, newest year first, and no other contributor's gifts counted.